The face-setting methods on the Glava head component (NastaviNormalno, NastaviZaprteOci, NastaviJezen, NastaviPrestrasen, nastaviMrtev) each copy their texture-column field into a throwaway local named `a` and later write that copy into the texture offset. In NastaviNormalno the copy is even assigned separately in both branches of the direction check. This indirection hides which expression a method applies and makes the code harder to read and maintain. Please tidy these methods so each visibly uses its own expression value, with no change to how any face looks or where the moustache sits.

Each expression method on Glava does the same small dance. It reads one of the per-expression fields (ludek, zaprteoci, jezen, prestrasen, mrtev) into a local called `a`, then does its direction-dependent work on `kBrki` and the texture offset's y, and sets `zamik.x = a` before writing `zamik` back to `renderer.material.mainTextureOffset`. NastaviNormalno declares `float a` up front and assigns `a = ludek` in both the `smer == 0` branch and the else branch, which is the same assignment written twice. The others use `var a = field;` at the top.

The local adds nothing. The name `a` says less than the field name does, and in a file where five methods follow one pattern, a reader has to trace `a` back to its source every time to know which column of the sprite sheet a method selects. The duplicated assignment in NastaviNormalno also hints at a branch difference that does not exist. So the need is readability, not behaviour.

The straightforward fix is to drop the local in every method and write the field directly where `zamik.x` is set: `ludek` in NastaviNormalno, `zaprteoci`, `jezen`, `prestrasen` in both branches, and `mrtev` in both branches. I considered keeping a local with a better name, but that still leaves a pointless copy; using the field is the clearest form and matches how the y value and positions are already written inline.

The one thing to be sure of is that reading the field later, at the point of use, gives the same value as reading it at method entry. Between the old copy and the use, the methods only write `kBrki.transform.localPosition` and the renderer's `mainTextureOffset`, and in nastaviMrtev the flag `kGlobalneSpremenljivke.mrtev` is set before the copy anyway. None of those writes touch the expression fields as far as these methods go, so the value should be identical; I'd still glance at whether anything hooked to those property setters could modify the fields, which seems unlikely for plain float fields. The type also stays consistent: `zamik.x` is a float, and the fields were already being assigned to it through the float local, so they are probably float fields and no cast is needed.

Nothing outside these methods should need to change. The fields keep their names and the methods keep their signatures, so callers elsewhere and any inspector-assigned values are unaffected. The direction logic, the moustache x positions such as 0.07f and the expression 0.025f - 0.095f, and the y values of 0.5f and 0.0f all remain as they are.

For a test, I'd pin down that for each method and for both `smer == 0` and the other direction, the resulting `mainTextureOffset.x` equals the corresponding field and `y` equals the branch's value, and that `kBrki`'s local x matches the branch too. Running that before and after the cleanup should give identical results, which is exactly the property this tidy-up must preserve.